Several click handlers in this view capture the UI dispatcher in a local variable named with the `m_` prefix, which the codebase uses for fields. A reader easily takes it for a class member shared across handlers, when it is really per-call state. One `if` condition also ends in a meaningless `&& true`, which makes it look as though something is missing. The wanted result is a cleanup with no change in behaviour: locals are named as locals, and the heater check reads as plain intent. This makes the handlers easier to understand and review.

The handlers `Ecodesign_Click`, `ReportOpen_Click`, `Eprel_Click` and `EcodesignNRVU_Click` all use the same pattern. Each grabs `Dispatcher.CurrentDispatcher` while still on the UI thread and stores it in a local called `m_dispatcher`. It then runs a `Task.Run` that raises `dataContext.IsSearching`, mostly followed by a one-second sleep. A `ContinueWith` then marshals the real work back through that captured dispatcher and clears the flag. The logic is fine. The name is the problem, because `m_` signals a field. Anyone scanning the file may assume a shared dispatcher member exists, or that one handler's capture could leak into another. Neither is true.

I'm renaming each local to `dispatcher`. I considered promoting it to a real field set once in the constructor, since every handler captures the same UI dispatcher. That would change the structure rather than just the naming. It would also move the point of capture away from the comment that explains why it happens on the UI thread. A plain rename keeps each handler self-contained and leaves the comments accurate. I'm not touching the rename inside the lambdas beyond the matching `Invoke` call, and the closures capture the local exactly as before.

The second item is `if(TypeSelectionView.dataContext.HeaterElectric && true)`. ANDing with `true` is a no-op, so reducing it to `HeaterElectric` alone gives identical results for both values. I checked that nothing else is wrapped into that expression, so there is no hidden side effect to preserve. The surrounding code still indexes `UnitModelArr` up to 4. The existing comment warns that fewer than five dash-separated parts throws. I'm leaving that as is, since fixing it is outside this cleanup.

Nothing else should need to change. The locals are scoped to their methods, so no other file can reference them. I should still search the file for any remaining `m_dispatcher` usage I might have missed. The handlers between the shown ones probably follow the same pattern, so they deserve a look. I'm also aware that `Eprel_Click` has no delay before generating, which its own comment notes. That behaviour is unaffected here.

Since this is behaviour-preserving, a test should pin down the outcomes rather than the names. Each handler should still end with `IsSearching` false after its work runs on the UI thread. The heater branch should still pick the electric path exactly when `HeaterElectric` is true and the other path when it is false. Beyond that, a successful build and a quick manual click-through of each button are the main checks.